When no log is registered, concurrent messages to the default log do not all get through: parallel callers of the logging path each end up with their own default file log. The per-thread trace queues are also changed outside the lock that trace dumping takes. Every message should reach the default file log, even under heavy parallel use, and dumping traces should never see a queue mid-change.

Today getLog looks for this thread's log under the name, then the shared one, then the "" log. If all of these are missing, it returns a brand-new FileLog on every call. Under parallel load that means many independent FileLog objects writing to the same default path at once, and that is probably why some writes fail. I want every fallback to share one instance, held in a static field, so there is a single writer on that path. The getLog doc comment should say "one shared FileLog" instead of "a new FileLog". Caching per name or per caller is unnecessary because there is only one default path.

In the trace code, the queue is fetched under the dictionary lock, but the trim and the enqueue happen after the lock is released. The comment justifies this by saying each thread only touches its own queue. That argument fails because DumpTraces takes the same lock and reads those queues. I'll move the trim and the enqueue inside the lock and fix the comment. Trimming before adding still caps each queue at traceStates entries. A test should send 200 parallel doTryLog calls with no log registered and expect all of them to return true.